When a parental gate is closed instead of passed, the pass callback stays stored. A later gate can then run the old gate's pass action, for example jumping to ParentsMenu instead of staying in the shop. Each gate should fire exactly one of its callbacks.

The close handling in MenuManager sets isParentResult and IsParentalGateActive to false. It then runs and clears parentalGateClosedAction, but it leaves parentalGatePassedAction in place. The summary on ShowParentalGate says only one callback fires per gate, but nothing enforces that on the close path. This matters now because the dialog's back and close paths both route through ParentalGateDialog.Close, so leaving a gate with back becomes a normal close. A leftover pass action could then probably still be invoked by the next gate's pass path, depending on how ShowParentalGate stores callbacks. That needs a look.

The smallest fix is to null parentalGatePassedAction in the close handler, next to the existing flag resets and before the closed callback runs. I'll also tighten the summary to say a closed gate clears the pass callback. A test should open the gate from ParentsButton and leave it with Escape. It should check that IsParentalGateActive is false. It should then pass a gate from the shop's buy flow and check that ShopMenu stays active.